The ORM layer can only write a stored row as a whole. Callers that change a few columns, such as archiving document parts into their matching archive rows, need to update just those columns by the row's key. Other columns must stay untouched, and keys must never be rewritten.

The ORM class in Fendezo.Klevas.Core.Orm resolves a row's table through EnsureTable, and Delete works on a row by its key. There is no way to write a chosen subset of columns. A full-row write would overwrite values the caller never meant to change. That matters for the document-to-archive mapping, which fills only the columns named after a part's items.

I'll accept the row and a set of field names. I'll match the names case-insensitively against table.Fields, because column names are derived from item names and their casing can vary. Key fields are dropped even if named. If nothing is left to set, I return without running SQL. The WHERE clause joins every field from GetKeyFields, so composite keys work. Values go through AddParameter, not into the SQL text. A null field list counts as empty.

Tests should check that only the named non-key columns change. They should also check that unknown or key-only names produce no statement. Composite-key matching needs a test too.